Several Level05 values borrow constants that mean something else. The star pool size comes from the points-per-second rate, and the score font size comes from a menu row's Y coordinate. Retuning one of those constants silently breaks unrelated behaviour, up to an out-of-range error. Each value should stand on its own.

When the found-item animation is cut off, the reset loop clears timeOfAnimationZvezdicaPoen for indices below BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is the number of points taken away per second, not the size of the star pool. The comment there already admits the array must be at least that long. AnimirajScore multiplies its pulse factor by WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is a text row position, not a font size. These links are accidental, so I'm cutting them. The star timer array is 4000 long, and the heart star loop already uses its literal 600. I'll bound the star loops by 4000 and give the score a base size of 40.

The risk is a mismatch. Every star loop in the partial class has to use the same bound, or some loops will touch entries that were never created or leave timers stale. That means instantiation, deactivation, position reset, the enlarged-coordinate copy and the timer reset. The other borrowed constants in the hint sizes and item coordinates probably need the same cleanup. A test should check that an interrupted animation zeroes all 4000 timers. It should also check that the score font peaks near 1.5 × 40 at 0.25 s.